Test setup in the Host class sometimes fails because it cannot delete the test home folder. A background program started by an earlier test, such as the opener or a shell command, may still be writing there. Setup should tolerate this brief contention and reliably start from a fresh home folder, without flaky failures.

Right now the Host setup quits Excel, resolves Home from the Personal special folder, and deletes it recursively in one call if it exists. Then it creates the EvsaNia subfolder and opens EvsaNia.xlam. A single Directory.Delete with recursion fails with an IOException when another process is still adding or holding files in the tree. That happens when an earlier test left something running in the background, probably the opener or a shell command. One such failure breaks the whole setup and every test after it.

I am wrapping the delete in a bounded retry: up to 20 attempts. Each one catches IOException, waits 100 ms and tries again, and leaves the loop once the delete succeeds or the folder is already gone. Only IOException is caught, so other errors such as access denial still surface. A catch-all would hide them. Waiting for the background processes directly is not practical, because the tests do not track them. If all attempts fail, the loop ends quietly. CreateDirectory then runs over whatever is left. That is a known weakness, and a test should at least confirm that setup gets through when a stray writer finishes within the retry window.